The gradient-building code for the threshold display object names its five threshold colours color, color2, color3, color4 and color5. These names say nothing about which of the AL, WL, N, WH or AH settings each one holds. Every branch that places gradient stops, including both directions, reversed order and clip-on-values, is hard to check because the reader has to work back to which colour is which. I want the names to say which threshold each colour belongs to, and the comments to match. The rendered result must not change at all.

The method builds five System.Windows.Media.Color values from the packed integers this.XapData.AL, WL, N, WH and AH. For each one it masks and shifts out the R, G and B bytes and forces A to 255, so every threshold colour is opaque whatever the top byte holds. The colours are then added as GradientStops to _gradient. Which branch runs depends on the orientation, a reversed flag and bColorClipOnValues. With clipping on, offsets come from valueS1 to valueS4, measured from min for the normal direction and from max for the reversed one, both divided by valueMaximum. Without clipping, the stops sit at 0.2, 0.4, 0.6, 0.8 and 1.

The problem is readability, not behaviour. The variables are called color, color2, color3, color4 and color5. The mapping to AL, WL, N, WH and AH is positional and only visible where each one is filled. In the reversed branches the order runs color5, color4 and so on, so anyone checking that alarm-high really sits at the max end has to scroll back and decode the numbers. The comments repeat the same opaque names: "color5 stops at (100-90)/100 = 0.1" and "color2 stops at 0.2".

I'm going to rename each variable after the field it is built from: colorAL, colorWL, colorN, colorWH and colorAH. The colour's name and its source field then line up, and each stop reads as a statement about a threshold. I could pull the byte-extraction into a helper that takes the packed int, since the five blocks are identical apart from the field. That would change structure and make this harder to review as a pure rename, so I'll leave the extraction as it is. I'll also keep the separate R, G, B and A assignments. The opaque-alpha rule stays exactly as written, and its comment still applies.

Each replacement has to be exact. color must become colorAL, color2 colorWL, color3 colorN, color4 colorWH and color5 colorAH, in every branch. Each stop's offset expression must stay paired with the same colour as before. For example, colorAH goes with (max - valueS4) / valueMaximum in the reversed clipped branches and with (valueS4 - min) / valueMaximum in the forward ones. The constant offsets must keep their current assignment too. In the reversed unclipped case colorAH is at 0.2 and colorAL at 1. In the forward unclipped case colorAL is at 0.2 and colorAH at 1. Swapping any pair would silently change the rendered gradient. I'll update the two comments that name the variables so they use the new names with the same worked numbers.

The variables are local, so nothing outside the method should reference them. A project-wide search for the old names is still a cheap check. The XapData field names stay the same, so serialization and any bindings should not be affected. Behaviour should be identical for every orientation, reverse and clipping combination. That covers the odd cases too: equal thresholds, thresholds outside min..max giving offsets outside 0..1, and a zero valueMaximum. Whatever those did before, they still do, because no arithmetic is being changed.

A good test builds the object with five clearly distinct AL, WL, N, WH and AH values, including a nonzero top byte to confirm alpha is still forced to 255. It should cover both directions, both reversed settings and both clipping modes. For each one it checks the resulting GradientStops: their order, their colours, and their offsets. With a 0..100 range, S1=20 and S4=90, that means colorWL at 0.2 in the forward clipped case and colorAH at 0.1 in the reversed one. Capturing these before and after the rename shows that nothing moved.